The force-component enum is used under inconsistent names across the codebase. Different places call the same six components Fx/Mx, FX/RX, N/T/M, or Force/Diaphragm/Shear. That makes code hard to read, and a component could silently end up on the wrong axis. We want one clear, descriptive naming for the three force and three moment components, used everywhere: value selectors, repositories, supports and the Excel export.

In this element result value selector, `Add` calls `AddResult` once for each of `ForceType.Fx`, `Fy`, `Fz`, `Mx`, `My` and `Mz`. The lookup switch maps those same six members to the `fx` through `mz` fields and throws for anything else. Other code refers to the same concept by other members. The repository switch uses FX/FY/FZ and RX/RY/RZ, the supports code uses N/T/LOCALZ/M/MY/MZ, and the Excel export uses Force/Diaphragm/Shear/Moment/TorsionalMoment/Rotation. Keeping aliases alive would only make this worse, so I'm settling on a single axis-explicit set: `ForceX`, `ForceY`, `ForceZ`, `MomentX`, `MomentY`, `MomentZ`. I'll rename every usage rather than add obsolete aliases.

Here the change is purely mechanical. Each old member maps to its axis equivalent, the field mapping stays the same, and the default branch still throws. The risk is in the other files. In the Excel export, `Force`/`Diaphragm`/`Shear` have to map to X/Y/Z in the order that `GetAxis` already implies. The edge-count loop also switches to `ForceX` results, and I need to confirm that those are populated. Tests should check that each new member selects the right field and that an out-of-range value still throws.